In GUITabButton, the flag that records whether Awake has captured the original sprite, colour, width and position is named s_selected. It reads as a static field or a second selection state. Give it a name that says what it tracks, so the selected setter's guard reads clearly and nobody mistakes it for selection state.

GUITabButton keeps a private bool, s_selected, beside _selected. The doc comment says it stays false until Awake has stored the original sprite, colour, width and position. Until then, the selected setter only records the value. Awake sets the flag true after capturing _width and _anchoredPosition3D, then reapplies selected = _selected so the deferred value takes effect. The name suggests both a static and a duplicate of _selected, though it is neither. I'm renaming it _initialized to match the underscore style of the other instance fields and the comment's meaning. I considered keeping the name and adding more comments, but the setter's guard would still read like a selection check.

Behaviour should be unchanged. The default stays false, Awake sets it true at the same point, and the setter checks it at the same point. Only three references need updating: the declaration, the assignment in Awake and the guard in the setter. A test should confirm that setting selected before Awake is recorded and applied once Awake runs, and that setting it afterwards applies right away.